The legend's label collections are reached through terse names: SLab, GLab, TLab and VLab. The rose plot form's spin-box handler uses them, and so do other plot forms such as the BA and scatter-error forms. Anyone reading the handler has to remember which abbreviation means symbol, group, text or value labels. The goal is to reach these collections under descriptive names across the plot forms. The spin boxes must keep editing exactly the same entries, with the same index mapping. The code should become readable without any change in what users see or what the controls adjust.

The spin-box handler in RosePlotFrm switches on the name of the control that changed and writes its value into one field of a legend entry. The fields are SymbolSize, VerticalSpace, Width and Length. The entry is picked in one of two ways. A fixed index 0 is used for the "default" boxes such as SpinBoxNC1, GetSpinBox04, GetSpinBoxSlot17 and SpinBoxNC5. Otherwise a mapped index is used: the checked list's SelectedIndex plus one is looked up in _indexesB, _indexesC, _groupIds or GroupOrder. Every one of these writes goes through Legend.SLab, GLab, TLab or VLab.

What I want is to read those collections as SymbolLabels, GroupLabels, TextLabels and ValueLabels2. The other forms are moving the same way: the BA plot form and the scatter-error form, and the text-box handler in another part of RosePlotFrm. This handler has to follow, or the two partial parts of the same class would use different names for the same thing. VLab becomes ValueLabels2 rather than plain ValueLabels. Probably that is because a ValueLabels name already exists on the legend type, and I should check before assuming. Either way the target names are fixed by what the rest of the code uses, so I keep ValueLabels2 rather than pick my own.

I could have kept the short names as aliases beside the long ones. That would leave two ways to say the same thing, and the point of the change is to remove the guesswork. So I swap each access in place. I touch nothing else: not the index expressions, not the Case order, not the value conversions, which here are plain .Value assignments with no explicit conversion. That keeps behaviour identical. A subtle edit to an index lookup would be easy to miss among so many similar lines.

The edge cases are all about keeping the mapping intact. Entry 0 of the symbol labels is still set only by SpinBoxNC1, and the slot boxes still go through _indexesB. Group edits still pass through GroupOrder into the local g or d, so a reordered legend keeps editing the group the user picked. Text labels still use _groupIds and value labels use _indexesC. The existing comments mention SLab by name. I leave them untouched, since they stay understandable, but they may be worth updating later. The later Case branches for GetSpinBoxNc1 and the margin boxes don't touch the label collections, so they stay as they are.

Other places still need a look. Any remaining reference to SLab, GLab, TLab or VLab anywhere in the project must move too, or the build breaks if the old members are gone. That includes the parts of this form outside this hunk, the rest of the BA and scatter-error forms, and drawing or serialization code on the legend type. A project-wide search for each old name is the check I'll run before calling it done.

For testing, the compiler catches misspellings. The thing that needs pinning down is that each spin box still lands on the same entry and field. A test can build a rose plot with a known legend, select a row in each checked list, and set each spin box to a distinct value. It should then assert that the matching entry in SymbolLabels, GroupLabels, TextLabels or ValueLabels2 holds that value, and that entry 0 changes only through its dedicated box. Reordering the groups and checking that GroupOrder still routes an edit to the right group is worth including.